In ParticlePopper, each clone slot is assigned with both a leading (GameObject) cast and a trailing "as GameObject" on the same Instantiate result. That is two conversions where one is enough, and it reads as if the author wasn't sure which one does the work. The same kind of redundant casting turns up in other scripts, where a GameObject is cast to GameObject after lookups like GameObject.Find or transform.Find(...).gameObject. I want these spawn assignments cleaned up so each conversion happens once. Spawn positions, timing, the one-clone-per-slot behaviour and the 25-second cycle reset must stay exactly as they are.

In the update logic, five time thresholds (10, 15 and 25 seconds from startTime are visible, with the first block probably earlier) each build a spawnPos from transform.position plus offsets. Each checks whether its slot (clone1 through clone5) is empty or destroyed, using Unity's object-to-bool check, and if so instantiates boom1. Every one of those assignments is written as (GameObject)Instantiate(...) as GameObject. The hard cast runs first and already produces a GameObject or throws, so the trailing "as" can never change the value. It is dead noise, repeated five times.

I could keep the "as" and drop the hard cast instead. That would quietly change failure behaviour: a wrong type would become a null assignment rather than an exception, and the "!cloneN" check would then try to respawn every tick. I keep the explicit cast because it keeps the current semantics exactly, and a mismatch stays loud. Whether boom1 is declared as a GameObject or as something looser determines whether the cast is needed at all. I'll check that field's declaration, and if it is a GameObject, the generic Instantiate overload would let the cast go too. For now I stay with the minimal edit.

The same tidy-up applies elsewhere. In audioVisualization, GameObject.Find already returns GameObject. In boss and HUD, transform.Find(...).gameObject already yields GameObject. Those casts go too. None of this changes behaviour, so there's nothing new to test. A quick play-mode check should confirm that each slot still spawns once per cycle at the expected offset and respawns only after its clone is destroyed, and that the boss parts and HUD button groups still resolve in Start.